The quest battle test only proves that QuestMain loads and a QuestManager exists. It prints objects, character states and table counts instead of checking them, so a battle where enemies never move, the AI never attacks, or the result screen never shows still passes. I want tests that pin down real gameplay. The party and the enemies should load ready to fight. After the start button, the AI should move and both sides should take damage. A won quest should show the right result, then go back to stage select with the quest's data cleared.

Right now the test enters the quest the way the game does: master data, the user's characters, the quest list, an offline Photon room, the party, then the asset bundles. It loads QuestMain and plays one second. After that it mostly prints things: every transform with its components, a status line per character, and row counts of ten tables. The only assertion is that a QuestManager exists. Its Tap always sends OnButtonL to BattleUIMain, and Call lets a request run for up to 2000 steps of 0.05 seconds. This was scaffolding for finding out what the scene needs. Now I want to turn what it taught me into assertions.

Most of the cause is on the game side, not in the test. The enemies need an AI table, and the title flow loads it before the quest, so Enter has to call SetCharacterAi on a QuestModel after fetching the master. Utils.CheckDistance returns true when the points are within range, but movement keeps heading to a point while that call is true. So it has to mean "still farther than the distance", or nothing walks. The quest character row needs character_control_type set to AI for player_type "2". The models need a collider, a rigidbody and the Character layer. The minimap caches the field data at Initialize instead of reading it on every call. The QuestMain scene description also needs the result UI the end screen touches: resultTweens, missions, monster and item icons, and the three profiles. Without these the win test would fail on missing objects rather than on behaviour.

In the test itself, Tap should do what a real tap does. The result flow opens popups that expect Btn_OK, so I send OnButtonL to the last active UIPopup if there is one, else to the current UI state scene. I won't hard-wire BattleUIMain. Enter runs twice in the first test now, each time after Boot.Fresh. Photon may probably still be in a room from the previous test, so I leave it before creating SingleRoom. Enter plays 11 seconds so the scene settles into its waiting state. A Started helper taps Btn_Start, plays 3 seconds and asserts QuestStatus is PLAY. Both tests share it. I'm cutting Call's cap to 400 steps: a hung request should fail quickly instead of burning real time.

The first test checks that the party is 200001, 200002, 200003 on team "1". Team "2" should be ec4_1 and ec4_2. Every character should be invoked and active, and the UI state should be 10. I record the first enemy's position, start, and play 15 seconds. Then the enemy must have moved more than 1 unit, and both teams must have someone below max HP. That shows the AI moving and both sides landing hits, which is the exact thing CheckDistance broke.

The second test plays in one-second steps, up to 90, until the status is RESULT. It asserts a WIN and that no enemy is still alive. After 8 more seconds, sendEndQuest should be set and the UI should be in state 12. The result should show 50 exp, a star on the first mission and no background on the second. Then I tap through: Btn_OK while a popup is showing, else Btn_Touch, for up to 8 rounds while still in QuestMain.

The edge I care about at the end: nextSceneName must be QuestStageSelect and the loaded level must be Loading. The transition goes through the loading scene, so this isn't a direct jump. quest_character_data must also be empty, so a finished quest leaves nothing behind for the next one. The 90-second and 8-round bounds keep a stuck battle from hanging the run, and the assertions after each loop say what went wrong.